Generated accessors such as `images_1` and `processor_1` on `WldWsEvent_Content` are backed by `List<T>`, but the "never empty" helper only handles arrays. Null or empty lists should come back as a one-element list holding a default value. This matches the existing array behaviour, so callers can index element 0 without checking.

Today `Stub.GetNotNullArray` assumes `propertyType` is an array. It takes `GetElementType()`, and it builds a one-element array when `propertyType.IsArray` and the value is null, or when the value is an empty array. A non-null value is cast to `Array` to check `Length`. For a `List<string>` or `List<object>` the element type comes back null and the cast fails. So list-typed accessors like `images_1` and `processor_1` can't reuse the helper.

I'll detect a closed `List<>` generic and take its first generic argument as the element type. The emptiness check will go through `ICollection.Count`, which both arrays and lists implement. Rather than duplicate the default-filling code, I'll keep building the one-element array as now and, for list types, copy it into a new list of `propertyType` at the end. Strings stay null and other types get a new instance, as the doc comment says. A non-empty list must come back as the same instance. The test should pin all of this: a null or empty `images` gives a list holding one null, and `processor` gives exactly one plain object. Populated lists should come back by reference (`Assert.Same`).